When the reward target's velocity is randomized, the speed change range is lopsided. The lower bound comes from the linear percentage, but the upper bound uses the angular percentage. With the defaults, speed can drop by up to 70% but only rise by up to 30%. The range should be symmetric, using the linear percentage both ways, so the agent trains on faster targets as well as slower ones.

In RewarderSimpleComponent, once goalVelMag is known to be above 1e-6, the adder is drawn from UnityEngine.Random.Range(-simplePercentLinear, simplePercentAngular). That draw is scaled by the magnitude and the direction is kept. The angular percentage has nothing to do with linear speed, so its use as the upper bound looks like a copy slip. The existing comment even spells out the asymmetric -70% to +30% result. The fix is to use simplePercentLinear for both bounds. I don't want a separate upper-bound field for speed.

The direction still comes from the normalized velocity, and the zero-speed guard stays as it is. The comment needs to say -70% to +70% instead. If the default is 70%, the scaled speed stays positive and never drops below 30% of the original. A test should set fixed percentages, draw many samples, and check that goalVelMag stays within ±simplePercentLinear of the original and covers both sides of it.